Achievements that track completing every mission of a particular type currently set their goal to the total number of missions of all types. They can never be completed, or show the wrong progress. The goal should equal the number of missions of the achievement's configured mission type.

Right now `EventCounterAllMissionsTypeDifferentEntriesAchievementBase` passes 0 as the goal to the base constructor, and in `Register` it overwrites `Goal` with `MissionController.MissionCollection.Count`. That count covers every mission, yet the counter only records distinct entries for one `MissionType`. So the goal is too high whenever other mission types exist, and the milestone probably can never be reached. The mission type is passed to the base constructor, but I don't know if the base exposes it for reading. The safe option is to store it in a private readonly field in this class.

In `Register` I count the missions in `MissionCollection` whose `MissionType` matches the stored type, set `Goal`, and only then call `base.Register`, keeping the existing order. If no missions of that type exist, the goal becomes 0. That edge case needs a look for how the base handles it, because the achievement may complete immediately. A test should build a collection with mixed types and check that `Goal` equals only the matching count after `Register`.